The rotation code in FreeCamera is hard to follow because the per-frame yaw and pitch increments sit in variables named aux1 and aux2. This happens in both the mouse path and the gamepad path. A reader has to trace each one to see which angle it feeds. I want the names to say what the values are, so the rotation logic is easier to read and maintain. The camera's behaviour should stay exactly the same.

Right now both rotation paths in FreeCamera work the same way. Each computes two temporaries, aux1 and aux2. It reads yaw and pitch from transform.localEulerAngles and adds aux1 to yaw and aux2 to pitch. Then it wraps yaw into range and remaps pitch above 180 down by 360 before clamping. In the mouse path the temporaries are the raw mouse deltas scaled by angularSpeedDegs/pixelsForMaxAngSpeed, with the vertical one negated. In the gamepad path they are gamepadInputs.horizontal and the negated vertical value, scaled by angularSpeedDegs * 0.05f. The names hide what each value is for. That matters most for aux2, whose sign flip only makes sense once you know it becomes a pitch change.

I'm renaming them to yawDelta and pitchDelta in both methods. That matches the yaw and pitch locals they feed and the idea of a per-frame increment. I'm considering a shared helper for the duplicated wrap-and-clamp logic, since the two blocks are nearly identical. But the mouse and gamepad paths scale their input differently, and I want this to be a pure rename with no chance of changing behaviour. Each pair of names lives inside its own method, so using the same names in both does not clash.

Nothing else should need to change. The arithmetic, the sign on the vertical input, the wrap checks and the pitch remap all stay as they are. I'll still search the project for any other use of aux1 or aux2. No new test is needed for a rename, but a quick manual check should confirm that mouse and gamepad look directions and the pitch clamping behave as before.